Several tool handlers in the Word automation code use local variable names that say nothing about what they hold: doc2, r3, cnt2, fr2, and the loop counters R and Cc. They read like leftovers, which makes the handlers harder to follow and review, and makes it easy to mix up a new document with the active one or a row index with a column index. Give these locals plain, descriptive names so each handler reads on its own. What every tool does must not change: its inputs, results, error messages and effect on the document stay exactly as they are.

Right now the tool dispatcher is one large switch on the tool name. Many cases declare their locals straight in the switch section, without braces. That is probably why names like doc2, r3 and fr2 appeared: each one dodges a clash with something declared elsewhere in the same switch scope. The numeric suffixes hide what the values are. doc2 is the freshly added document. r3 is the paragraph range, trimmed so the paragraph mark stays out. cnt2 is the requested number of paragraphs to delete. fr2 is the Find object used by add_comment. In the table builder, R and Cc are the zero-based row and column indices.

The fix is to rename each of these to what it holds: created, range, count, finder, row and column. I'm keeping this a pure rename with no restructuring. Wrapping every case in braces would also stop the clashes, but it would touch far more lines and make a behaviour-neutral change much harder to review. Moving each case into its own method is a bigger refactor that deserves its own change. Renaming only the confusing locals keeps the review to "same code, clearer words".

The real risk is C# scoping. Case sections without braces share one declaration space with the whole switch block. A braced block also cannot declare a local that shadows a name from an enclosing scope. So before settling on created, range and finder, I need to check that no other unbraced case, and nothing at method level, already declares those names. The same goes for count inside the delete_paragraphs block, and for row and column inside the table block. If any sibling case declares one of them at switch level, the build fails. I'll confirm by compiling rather than by eye. I'm leaving st, en, s2, cr and t alone in this pass. They are short but their meaning is clear enough from context, and keeping the rename narrow keeps review simple.

Behaviour has to stay identical, and in each case only the identifiers change. new_document still calls Documents.Add, activates the document and its window with errors swallowed, and returns the document name and note. The paragraph replace still uses MoveEnd(1, -1) so the paragraph mark survives. It records Start before clearing the text, then types and styles at that start. delete_paragraphs still clamps the last index to total - 1. The table loop still fills cell (row + 1, column + 1) with empty text where the source row is short or the value is null, then shows the end of each row. add_comment still attaches to the first match only, and the "text not found" error text is unchanged.

The same tidy-up is going through the sibling files: the Find loop, the workbook combiner, the file gatherer, the typing helper, the operator window and the setup runner. I should keep the naming style consistent with those, for example using content for a document's Content range and end for an end position. I should also update any comment that names a renamed variable, as the Find-loop comment elsewhere now says content instead of c0.

There is nothing new to assert, so the checks are regression ones. The project must compile, which catches any scope collision. Then a quick run through each affected tool. new_document returns the new document's name. Replacing a paragraph keeps the paragraph count and puts the text at the same position. Deleting with a count past the end removes only the paragraphs that exist. A table built from a short row leaves the missing cells empty. add_comment errors on missing text and otherwise comments only the first occurrence.